Deleting devices from the device list in the SBOX_M plug-in can fail partway through. Removing a device can raise events that rebuild or shrink the list on the same thread, and the running loop over the list then breaks off. This happens when deleting the selected devices, when deleting all devices, and in the wait-cursor path. Every device the user picked should be handled, with each failure still shown per device.

Right now three loops enumerate m_oLstVDeviceList directly. Two go over SelectedItems and one goes over Items. For each row, the loop casts Tag to SingleSequenz and deletes it. The comment on the Items loop already says that deleting may raise removal events that rebuild the list on the same thread. If that happens, the collection changes while the foreach is still walking it. The enumeration can then throw, or it can skip rows because the selection or item set has moved under it. The SelectedItems loops probably carry the same risk, because removing an item also changes the selection.

The smallest fix is to copy the collection into a System.Collections.ArrayList before the loop and iterate over that snapshot. Each loop body stays as it is. Counting down by index would not help, because a rebuild can replace every item, not just drop the current one. After a rebuild, a row in the snapshot may no longer be in the view. Its Tag still points to the same SingleSequenz, so the delete still runs against that object. Whether deleting an object that is already gone is handled cleanly still needs a look. A test should delete several items while a removal event rebuilds the list, and check that every chosen sequence is handled and nothing throws.